When an email with HTTP file attachments is sent and an attachment URL cannot be fetched (for example, the server answers 404), the workflow should fail and report the download error. Users need the real cause, such as "(404) Not Found", to fix the URL.

The helper that fetches an HTTP file with credentials wraps the download in a try/catch. Its catch block sets httpFileWithCredentials to null and returns, which swallows the real exception. Whatever SendEmailWithHttpFileAttachments does after that, the caller never sees the web error that named the cause. The narrowest fix is to rethrow with a bare throw in that catch, so the original exception and its message reach the activity's failure. I prefer that to adding a null check downstream with a message of our own, because the exception text already says what went wrong. Any callers that relied on getting null back probably need a look.

While I'm in that file, I'll change how Values is split. It is split on each of '\r', '\n' and '~' as separate characters, so a CRLF pair yields an extra empty entry. The whitespace check skips those anyway, but splitting on "\r\n" first is cleaner. For the test, I'll stand up an HttpListener on a free port that answers 404. The test should assert that the workflow fails with exactly "The remote server returned an error: (404) Not Found.", and it should await the server task so the request really happens.